When I save with a full watering can plus extra water items in the bag, then return to title and press Continue, the bag's water items aren't restored correctly. It looks like the can absorbs them while being refilled. After Continue, both the bag's water count and the can's level should match what was saved, so stored water isn't lost or moved around.

Today, restoring a save clears the inventory and refills the hotbar and other containers slot by slot. Only much later, after home health, does it set the can's water from toolWaterAmount. While the slots are refilled, their change events probably see a can that isn't yet at its saved level, so it pours water items from the bag into it. Then SetWater overwrites the can's level anyway, so the poured items are simply gone. The fix is ordering: set the can's water before RestoreContainer runs, so the slot events find the can already as saved and leave the items alone. I'd rather not suppress the change events or special-case water during restore. I'll keep the toolWaterAmount >= 0 guard and the null inventory check.

The test starts with the can already full and empties slot 10. The pond then puts water into the bag. The test ends the day to save, checks two water items and a full toolWaterAmount in the file, then uses Continue and asserts the same count and that CurrentWater equals WaterCapacity.